When the bundled default.realm is installed, it is copied straight over the existing database at the default path. If that copy fails partway, the user is left with a truncated database. A failed install should leave the existing database whole and usable.

Today, when the assets contain "default.realm", the code opens a FileStream on DefaultRealmDbFilePath with FileMode.Create and copies the asset into it. FileMode.Create truncates the old database before any bytes arrive, so an exception mid-copy (out of space, I/O error, process killed) leaves a partial file at the real path. The recorded version isn't bumped in that case, but the database itself is already damaged. I'll write the copy to a sibling file, the default path plus ".part", and only after the stream closes move it over the default path with File.Move using overwrite set to true. Keeping the temporary file in the same directory means the move is a rename on the same filesystem, not another copy.

A leftover ".part" file from an earlier failed run is harmless, because FileMode.Create truncates it on the next attempt. The using blocks must close the FileStream before the move. SetFavouritedAndSeenSpecies and the version recording keep running after the copy, now after the move. A test should make the copy fail and then check that the previous database is still intact at the default path.